InstallService is spread across partial files that reach the same helpers through a tangle of one-line aliases: several names for combining a path under the game root, and several for appending a log line. Readers can't tell whether these differ. Every call site should use the single underlying helper directly so the duplicate aliases can go away. Behaviour must stay exactly the same.

In this file, LoadModifypieManifest resolves the ModifyPie.json path through ResolvePathUnderRoot, and the stale-file removal loop resolves each managed file the same way. The failure branch and the removal branch write through AppendLog. Both names are only thin wrappers. ResolvePathUnderRoot forwards its arguments unchanged to CombineUnderRoot, and AppendLog forwards to AppendLogLine. Other partials use FindPath, ResolveInsideRoot, WriteLog, AppendToLog and similar names for the same two operations. Calling CombineUnderRoot and AppendLogLine directly keeps the same arguments and descriptions, such as "ModifyPie.json" and "managed file", so path validation and the log text stay identical. The keptFiles, HasRequiredPrefix and IsSafeRelativePath checks and the CaptureFile call before each delete also stay as they are.

I'm choosing to swap the call sites rather than keep the aliases and document them. Keeping them leaves readers unsure whether FindPath and ResolvePackPath differ. Once no caller in any partial still uses an alias, the wrappers can be deleted. That means the other partials have to move over too: the ones that use AppendToLog, CombineWithinRoot, FormatBytes and the rest. The build catches any caller I miss. The existing tests should pass unchanged. One is worth pinning down: a malformed manifest still adds the "Failed to load ModifyPie.json:" warning and returns null, and a removed file still logs "Removed managed file:".